The host's look command no longer works: the level now gives the player the starter first-person controller instead of a mouse-look script on the camera, so look only answers "no LookWithMouse in this scene". It should turn the view onto the named object again, at the middle of a rotated box. show should also print a class's public static fields, such as Global's, when no object has that name. Finally, call should only reach what a scene's own events could reach: public methods with plain arguments, and no coroutines started for them.

Look finds the camera by the "MainCamera" tag, takes a LookWithMouse from it, and computes how far the mouse must move to face the target. It uses mouseSensitivity * 0.01 / 15 as the factor and playerBody's yaw as the base. The level now builds the player with StarterAssetsInputs and a FirstPersonController whose CinemachineCameraTarget is the main camera, and the camera setup no longer mentions look. So the lookup fails every time. I will find the player by the "Player" tag and take its StarterAssets.FirstPersonController. The factor becomes RotationSpeed / 15, and the yaw is measured from the player's own transform, because that controller turns the body for yaw and pitches the camera target. The pitch still comes from the camera's local x angle. If either the player's controller or the camera is missing, the reply is "no player in this scene".

The aim point has a separate fault. It adds the BoxCollider's center to the collider's world position as if the center were in world space, so on a rotated or scaled box it aims beside the box. TransformPoint on the center fixes that. For non-box colliders the center is zero, and TransformPoint of zero is just the transform's position, so those cases aim where they did before.

Call now searches public and non-public instance methods. It parses enums and comma-separated Vector3 arguments, and when a method returns an IEnumerator it starts it as a coroutine. That lets a script reach things no button or scene event could, and then runs them as if they had. I want call to stand for what the scene's wiring can do. So it looks only at public instance methods and still accepts a GameObject by name. Anything else goes through Convert.ChangeType with the invariant culture, which probably covers the bool, int, float and string arguments that events carry. The result of Engine.Invoke is simply dropped. A method that only makes sense as a coroutine no longer runs its body. A private method now gives "has no method", and an enum or vector argument will probably fail in ChangeType. That is the intended narrowing, but any existing scripts that relied on those paths still need a look.

For show, static game state such as Global's fields cannot be read today, because show only takes objects. When Find comes back empty, I will look for a type of that name in the engine's assembly, which I reach through typeof(Input), and in the scripts' assembly, through typeof(Global). I take the first such type that has public static fields and print them on one line with the existing Value formatter. If there is none, the old NoSuch message stays. I skip enums because their members are public static fields and would crowd out a real class of the same name. An object with the name still wins over a class, so current show output does not change.

Edge cases: several types can share a name across namespaces or as nested types, and the first one with fields wins, which may need a second look later. GetTypes on those assemblies must load cleanly. A static field whose getter throws is not a concern, since these are plain fields.

Tests should pin down several behaviours. Look at a box that is rotated and has an offset center should leave the view on the box's center. Look in a scene without a tagged player should give the new message. Show Global should print its static fields, and show of a nonsense name should still print NoSuch. Call on a private method should report that no method is found, and a public setter should still work through its "set_" form.